The two file-writing methods here collect readings and watering entries into five lists named li0, li1, li2, rsli and rsli1. From those names alone nobody can tell which list holds temperature, ground temperature, humidity, sprinkler time or sprinkler count. That makes it easy to wire a list to the wrong output field. The second method also keeps a result flag it only sets and returns. I want these methods readable, with each collection named for what it holds. Every written file must stay exactly the same: same values, same fields, same return result.

Both methods build a DownLoadDataInfo from five parallel collections. The range-limited method adds an o1 reading only when startPos <= o1.TimeData <= endPos, and a sprinkler entry only when SprinklerTime falls within the same bounds. The unfiltered method takes every element of dList and dListSpr. In both, li0 gets TemprData, li1 gets TemprGeoData, li2 gets RhData, rsli gets SprinklerTime and rsli1 gets SprinklerTimeCount. Each list then goes through BufToXmlData into DownloadData, DownloadData2, DownloadData3, DownloadDataRh and DownloadDataRhSecCount, and ManualMakeFile writes the file. Nothing is broken. The problem is that the names say nothing, and the destination fields don't help either. DownloadDataRh receives sprinkler times, not humidity, so a reader who assumes "Rh" means humidity could easily miswire it.

I'll rename each list after its contents: temprList, geoList, rhList, sprTimeList and sprCountList. I'm naming them for what goes in, not for the field they end up in. Borrowing the field names would only carry the misleading "Rh" into the local variables. Renaming the DownLoadDataInfo properties would be more honest. But those names probably shape the serialized file or are read by other code, and that still needs checking, so I'm leaving them alone. The goal is clarity with no change to the output format.

In the second method, bRet starts as false, is overwritten by ManualMakeFile's result, and is returned straight away. The variable adds nothing, so the method will return info.ManualMakeFile(filename) directly. The first method is different: there, bRet is a real gate. The writing block runs only if bRet is set, and the result is assigned back to it. That local stays as it is, along with bEnd and the boundary-shifting logic above it.

The risk in a rename like this is swapping two of the five parallel names in one place. I'll check that every Add call and every BufToXmlData call keeps the same source-to-field pairing. Temperature goes to DownloadData, geo to DownloadData2, humidity to DownloadData3, sprinkler time to DownloadDataRh and sprinkler count to DownloadDataRhSecCount. Beyond that, these are plain locals, so nothing outside the methods can depend on them. The unused commonutyclass instance in each method stays, because it is outside what I'm tidying.

Behaviour should be identical. This includes the edge cases: an empty range still produces empty arrays, the (uint) cast on lastPos and startPos still truncates, and interval is still cast to int. LastTime is still the last TimeData reading accepted in the filtered case, and startPos in the unfiltered case. The range check stays inclusive at both ends. The filter loops themselves don't change, apart from the variable names.

A test should pin the output, not the names. Given a fixed dList and dListSpr, each method should write a file where every download field holds the expected series in order. I'd include distinct values per channel so that a swapped pairing shows up. For the range-limited method, readings exactly at startPos and endPos should be included. A reading just outside either bound should be excluded, and LastTime should equal the last accepted TimeData truncated to uint. Both methods should also pass ManualMakeFile's result back unchanged.